In CCBullet, the code that picks a random destroy sound and the code that turns velocity into a rotation angle are harder to read than they need to be. The wanted cleanup uses Unity's intended int random overload and its radians-to-degrees constant, with behavior staying exactly the same.

When a bullet is destroyed and noCollideEffect is false, the code picks from destroySFX with Random.Range(0, destroySFX.Length) and then casts the result to int. Both arguments are ints, so the int overload is already chosen. It excludes the upper bound, which the comment above it already says. The cast does nothing and suggests, wrongly, that a float comes back. Taking it out leaves the chosen overload and the index range as they are. The Length > 0 guard still keeps the call away from an empty array.

In the rotation code, the Atan2 result in radians is multiplied by 180 / Mathf.PI. Mathf.Rad2Deg is the same conversion with a clear name, so I will use it. The result could differ at most in the last float bit, which is not visible in a rotation. The zero-velocity skip stays. A test should check that the rotation still matches the direction of travel, for example that velocity along positive y gives 90 degrees.